On a fresh machine, the first-run install of the special effects package (and the other extracted packages) fails because neither the Bellabex\LauncherV2 data folder under common application data nor the programs' folder exists yet. The install should create whatever folders it needs, so a clean setup works.

After extracting specialeffects.dym into the temp package folder, the launch-completed code moves the data subfolder to CommonApplicationData\Bellabex\LauncherV2\SpecialEffects. It moves the app subfolder to DefaultDirectory\SpecialEffects. Directory.Move does not create missing parent directories, so on a machine where Bellabex\LauncherV2 or DefaultDirectory are absent, the move throws. ExtractData, which handles weather.dym and the others, moves into the same destinations and has the same gap. I'll call Directory.CreateDirectory for both parents just before the moves in the special effects path, and at the top of ExtractData. CreateDirectory does nothing if the folder already exists, so existing installs are unaffected. I don't need an existence check or a try/catch around each move.

The current test hides the bug. It only deletes category.xml, so the data folder still exists, and it points DefaultDirectory at the temp root, which always exists. I'll make it delete the whole Data folder. I'll also point DefaultDirectory at a Bellabex subfolder that doesn't exist yet. Then it should assert that effects.exe lands under Bellabex\SpecialEffects and that the configuration then loads the "Effets speciaux" application.